The scene builders each assemble the same pieces by hand: the draggable top shutter with its animation events and press handler, buttons whose taps go to a script on the button itself, and the win menu with its score spot, three stars and star animation. The tutorial and the main level carry near-identical copies, and they already drift: the tutorial's win menu gets no star sounds, and the customer scenes patch the level win menu's full-star sprite after the fact. These pieces should be defined once and shared, so every scene gets the same complete shutter, buttons and win menu.

Right now TutorialScenes has its own SelfButton<T> helper and LevelScenes has an identical Button<T>, plus a small Event helper for animation events. Both create a button through Build.Button, point the tk2dUIItem's sendMessageTarget at the button itself and add the requested component. Both scenes also build the top shutter inline: a boxed "TopKerkere" sprite 640 wide (60 high in the tutorial, 100 in the level), an Animation clip with StartGoingDown at 0 and EndGoingDown at 0.5, a TopKerkere component, and a tk2dUIItem that sends ToolkitButtonDown to itself. The tutorial additionally builds its whole win menu inline, with WinManagerScript fields, stars, the star animation prefab and the full-star sprite name.

The problem is copies that must be kept in step by hand. The tutorial's win menu never sets oneStarAudio, twoStarAudio or threeStarAudio, so a tutorial win is silent where a level win presumably is not. CustomerScenes reaches into main.winMenuLevel afterwards to set fullStarSpriteName to "FullStar", which only makes sense because whoever built that menu forgot it. That kind of after-the-fact patch is exactly what a single builder removes.

So I'm moving three things into Build: a generic self-targeting Button<T>, a TopKerkere builder taking position and height, and a WinMenu builder taking position and the text prefab. I considered keeping the private helpers and just having one scene call the other's, but they're private statics in unrelated scene classes, and Build is already where Sprite, Box, Obj, Prefab and Animator live, so that's the natural home. The win menu builder lays out its children relative to pos: the score location at pos + (0, 80, -1) and the stars at pos + (-100, -20, -1), (0, -20, -1) and (100, -20, -1). With the tutorial's pos of (3000, 480, -30) that reproduces exactly the coordinates it hard-codes today (3000/560/-31 and 2900, 3000, 3100 at 460, -31), so the tutorial layout doesn't move. The builder also sets fullStarSpriteName and the three star clips, which lets the CustomerScenes patch go.

An overload concern: Build already has a non-generic Button(name, pos, ?, method, parent), and the new generic one calls it with null as the third argument. The generic signature has three parameters before the optional parent, so the calls should resolve without ambiguity, but I'll confirm everything compiles. Inside Build the shutter method is named TopKerkere and returns the TopKerkere type; C# allows this in a static class, but it reads oddly and the return type must bind to the type, not the method.

One ordering difference: the shutter builder adds tk2dUIItem before the TopKerkere component, whereas both scenes currently add TopKerkere first. If TopKerkere's Awake looks up its tk2dUIItem this order is, if anything, better, but it still needs a look. Callers keep wiring top.button and topButton.kerkere themselves, since the button sits outside the shutter. In LevelScenes, dropping Event means the bottom shutter's clip writes its AnimationEvent out directly. Removing the CustomerScenes line assumes the level's win menu is now built through the shared builder too; I'll verify that before deleting it.

For tests: build the tutorial and main level scenes and check the TopKerkere object has an Animation clip with both events at 0 and 0.5, a tk2dUIItem targeting itself with ToolkitButtonDown, and the requested height; check that the tutorial's win menu children sit at the same world positions as before, and that both win menus have fullStarSpriteName "FullStar" and non-null star audio.